In the list-picker fragment, tapping a row when the list has header views returns the wrong record. The tap position counts the headers, so the selected IDs, the requested return fields or the business object come from a row further down than the one tapped. Tapping a header itself also tries to return data. Separately, the single-result search check crashes when the list container cannot supply a data puller. What's wanted: tapping a data row returns exactly that row, tapping a header does nothing, and the search check simply does not match instead of crashing.

The three item-click handlers, ReturnSelectedIds, ReturnSelectedFields and ReturnSelectedBO, pass e.Position straight to ListContainer.GetRowIDs, GetRowData and GetBOData. When the ListView has header views, AdapterView's position counts them, while the container indexes only its own rows. So every pick is off by the number of headers, and a tap on a header maps to a data row it has nothing to do with. The fix is to read HeaderViews.Count, treating a null HeaderViews as zero. If the position falls below that count, the handler returns without setting a result or finishing the activity. Otherwise it subtracts the count before indexing. I'm doing the same thing in all three handlers so they stay consistent. Footers probably need a look too, but I'm not touching them now.

In the search-match block, the code casts ListContainer with `as IDataPullerListContainer` and dereferences the result immediately. A container that doesn't implement that interface gives null and throws. The surrounding method appears to answer a yes/no question about whether the single result matches the query, so returning false when there is no puller container is the honest answer: no auto-match is made. I'd rather not switch to a hard cast, because that would still throw. I also don't want to drop the interface requirement, because the comparison needs ListAsBusObjs.

Tests should check three things. With one header, tapping position 1 returns row 0's IDs, fields and BO. Tapping position 0 leaves the activity running with no result set. With no headers, or with HeaderViews null, behaviour is unchanged. For the search check, a non-puller container with one row and a non-empty query should return false instead of throwing.